The product detail control is full of casts that do nothing. Every switch over a product type writes its case labels as (int)ProductTypes.Product and so on. The clone row type is cast to int before it is stored in the data row, and a plain zero is written as (int)0. These casts make the branching harder to read and hide what the code actually compares. They also trigger redundant-cast warnings. I want them gone in this control, and in the same style elsewhere, with no change to which branch runs or what values end up in the rows.

The control branches on product type in several places. These are the loop that loads existing data, the handler that appends items picked in the selection dialog, and AppendProductData itself, which has an outer switch on childProductType and an inner switch on pd.ChildProductType when it expands details. Each case label is written as (int)ProductTypes.X. The cocktail scaling test and the later AnbunKbn test both compare childProductType to (int)ProductTypes.ProductCocktail. The clone branch and the cocktail scaling path store (int)ProductTypes.Clone into dataRow["ChildProductType"]. The food branch stores (int)0 into dataRow["ChildProductId"].

The values being switched on are data.ProductType, childProductType and pd.ChildProductType. They are passed straight through as the int arguments of AppendProductData, so they are ints. For the casts to be pure noise, the ProductTypes members must already be int constants, not enum members. I need to confirm that in the ProductTypes definition before touching anything. If ProductTypes is an enum, dropping the casts would not compile in the switches, and assigning an enum to the data row would box a different type. In that case this is not a cleanup at all. Assuming they are int constants, (int)ProductTypes.X is an identity conversion, and so is (int)0 on an int literal.

Another option is to go the other way: make ProductTypes a real enum and retype ProductType and ChildProductType everywhere. That would add type safety. It would also reach into the master classes, the data row column types and every caller, and it would change runtime values stored in rows. That is far beyond a readability fix. Keeping the casts and silencing the warnings would leave the clutter in place. Removing the casts is the smallest step that matches what the code already means.

Behaviour has to stay exactly the same, and a few spots deserve attention. For the data row assignments, the boxed value must stay an int. The column probably expects int, and product.ProductType is also written into the same column in the product branch, so both paths should store the same type. The switch labels must stay compile-time constants, which they are if the members are const. The cocktail condition (type is ProductCocktail, SumWeith is neither 0 nor 1) must read the same in both places where it appears. Only the cast disappears from it. Case fall-through groupings (Product, ProductCocktail and ProductAssort together; Foods and Addtive together; Clone on its own) must not be regrouped.

Other files get the same treatment. The product search screen writes (int)0 after a null-coalescing int? cast, which can become a plain 0. The print detail code casts weights and costs to double before dividing and before calling CalculateByWeight. Those casts are only redundant if Weight and Cost are already double. If any of them is an integer type, removing the cast would turn a division into integer division and change cost and compounding-rate results. I need to check each field's type before dropping those casts.

To test this, I would load a product whose details mix a plain product, a cocktail with a SumWeith other than 0 or 1, an assort, a clone, a food and an additive. Then I would check that each row gets the same ChildProductType, Allergy mark, AnbunKbn flag and ChildProductId as before. Only additive rows should get the usage combo populated. I would also check that printed cost and compounding rate match a hand calculation, for example a cost of 500 per 1000 weight used at 200 gives 100, so that no integer division crept in.